Watering tulips is wrong in play. It does not take water from the level's water stock, and a plant counts toward the water goal before it is fully watered. A play-through test here still expects one watering click on b04 to give "Water 1 of 2 tulips". The wanted rules are these: a watered tulip counts only once it has all its water, and every watering is paid from stock. Coverage should follow these rules, not the old behaviour.

The play-through tests have a case on level b04. It grows tulipplant1, checks "Grow 1 of 2 tulips" and "Water 0 of 2 tulips", then clicks the plant once more and expects "Water 1 of 2 tulips". After the fix, watering is paid from the water stock. A plant is done only when getRemainingWaterCost() reaches zero, and only then does CheckGoals count it. A plant can now need more than one delivery, so this single-click assertion no longer describes the game. The file's header comment also lists "not a grown plant for watering" as one of the defects this file covers.

I could patch the click sequence here. I'd rather cover it once and properly in the level-goals tests on b08. That test can check the sprite after each delivery, the stock left over, and the "Not enough resources" banner with the missing water shown. So here I drop the tulip case and trim the header comment to the stand-resource and resume-on-quit defects. The stand test in this file stays as it is. Because b04's water allowance changes, it probably still needs a check by play-through.